Card movement reconciliation no longer finds the right contract products and fees. Movements now identify their contract and product by codes, not by internal ids, so the current lookup by the group's first movement's ids matches wrongly or not at all. The contracted administration fee and its difference from what the acquirer charged are then missing or wrong. When no movement types are requested, the default should be credit sales, cancellations and credit settlements under the card movement type enum, not the old sale/cancellation/instalment types.

Today, when the filter has no movement types, the code fills it with TipoMovimento.Venda, CancelamentoVenda and Parcela. This still mutates the caller's filter object. The movement side now uses TipoDeMovimentoCartaoEnum, so the default should be VendaCredito, Cancelamento and LiquidacaoCredito. In the per-group loop, products and rates are picked by the ContratoId and ProdutoId of grupoMovimentoContrato.First(). That assumes every movement in a group shares those ids, and it ignores what the group is actually keyed on. Nearby code already groups and looks up contracts and consolidators by ContratoCodigo and Codigo instead of TsContratoParaConciliacao and Id, so this lookup is the one left on the old identifiers.

I'll match on the group key instead. A product belongs to the group when its CodigoDoContrato equals Key.ContratoCodigo and its trimmed Codigo equals the trimmed Key.Produto. Trimming covers codes padded with spaces. A null product code on both sides still compares equal through the null-conditional. For rates, I keep those whose ContratoId equals the contract code and whose ProdutoId is the Id of one of the matched products. That check against ContratoId probably deserves a second look, to confirm the rates' contract column really holds the code. Linking rates through the matched products avoids guessing a product id from the first movement. The movement's fee calculation takes the products and rates and falls back to the first product when no rate matches.

Tests should cover these cases. An empty type filter gets the three new enum values. A group whose product code differs only by surrounding whitespace still gets its product and rates. Rates that belong to another product of the same contract are excluded.